The splice connections in the BS component cannot receive loads from the model. A beam splice's web cover plate uses a shear and axial load table, and its flange cover plate uses an axial and two-moment table. A column splice's web cover plate uses its own shear and axial table. None of these tables has a registered way to be filled from a model joint, so the host cannot populate them from the analysis. That conversion should be registered: beam-splice loads come from the right beam's forces, and column-splice loads come from the bottom column's forces.

Right now the registration method registers connections, such as the flanges-welded and fully-welded BS joints, and then a set of model-joint data conversors keyed on model joint type, design support type and load table type. For ModelJointBeamSplice the only one is V2M3Ax, and for ModelJointColumnSplice the only one is CM3M2Ax. The cover-plate splice connections use narrower load tables: LoadsV2Ax for the beam-splice web plate, LoadsM3M2Ax for the beam-splice flange plate, and LoadsCV2Ax for the column-splice web plate. None of these tables has a conversor, so the host has no path from a beam or column splice in the model to those tables.

The conversion functions now exist in ModelJointForcesConversorBS. V2Ax reads the right beam's Ps and Vt. M3M2Ax reads the right beam's Ps, with Mt filling M22 and Mr filling M33, the same mapping V2M3Ax uses. CV2Ax reads the bottom column's Ps and Vt. Each one skips load types that IsAllowableLoadType rejects. So the missing piece here is three RegisterModelJointDataConversor calls, one per load table, each paired with its joint type. I am registering them alongside the existing splice entries rather than trying to widen V2M3Ax to serve every table. The registry already separates conversors by load type, so a separate entry per table is the natural fit. I should still confirm that the registry keys on the loads type as well as the joint pair, so that two conversors for ModelJointBeamSplice do not clash.

I am also writing out the connection registrations that these tables belong to. These cover the fin plates, the cleat angle girder-beam, both web cover plates and the flange cover plate beam splice, each with its loads, joint and design-parameter types and its builder design method. I am leaving them commented out. Enabling them depends on the matching builder methods and joint types being ready, and I have not confirmed that here. Keeping them as comments records the intended pairing of connection, loads and joint without registering a design that might not resolve yet. The conversors themselves are safe to register now, because they only fill load tables.

On edge cases, a load case whose type is not allowable adds no row, so the table can end up shorter than LoadsCount. That is intended. The description still comes from the loads data at the original index. Sign conventions are passed through unchanged by the Force and Moment helpers. I have not changed any orientation for the splices, on the assumption that they behave like the existing V2M3Ax and CM3M2Ax conversions.

A test should pin down the following behaviour. For a beam splice, V2Ax takes axial force and V2 from the right beam, never the left. M3M2Ax puts Mt into M22 and Mr into M33, not the other way round. For a column splice, CV2Ax reads the bottom column. A non-allowable load type produces no row. It would also be worth checking that, after loading the component, the host can resolve a conversor for each of the three new table types.